The name-mapping rule's position is currently mandatory, so a rule cannot be created without choosing where it goes. Callers should be able to leave it out so the rule is appended at the end of the list, and the serialized request should then contain no position element.

Right now the Position property is marked Required as well as range-checked from 1 to 2147483647. Yet the doc comment on the backing field PositionField already says that leaving it out puts the rule at the end of the list. The Required attribute contradicts that, so validation probably rejects any request without a position. Dropping Required while keeping the Range check means a value that is supplied is still held to the bounds. I also want the position element left out of the XML when no value is set.

To do that I'll add an XmlIgnore'd public PositionSpecified field, which XmlSerializer reads by convention. The setter sets it from value.HasValue, so setting null clears it again. Tests should pin three things. A null position passes validation and emits no position element. A set value serializes. Zero is still rejected by the range check.